The UISpread alpha fade does not animate: when Show runs with the ToOne (or the reverse) fade, elements such as the entry glow never pass through in-between transparency. They should fade smoothly from 0 to 1, or from 1 to 0, over the animation duration, so the menu transitions look right.

The fade builds an iTween hashtable whose "from" and "to" values come from a ternary with integer literals. Both branches are int, so the hashtable ends up holding boxed Int32 values. iTween's value tween probably decides how to interpolate from the runtime type of "from" (float, Vector3, Color and so on). An Int32 probably matches none of those, so the alpha is never stepped and the update callback never sees intermediate values. The fix I want is at the source: use float literals in both branches so that the boxed values are floats. Converting later in the update handler would not help, because the interpolation would already have been skipped. I should also check that delay and animationDuration are floats, since the same boxing issue could affect them.

A test should run "UISpread.Show 0 true ToOne", wait part of the way through the fade, and assert that entryGlow's alpha is strictly between the ends, roughly 0.1 to 0.9. That proves the fade is really interpolating and not stuck at 0 or jumping straight to 1.